The PDN analyzer's visualisation view model refers to enum members under names that no longer match the shared data-model enums. These include the voltage heatmap display modes, the current-direction arrow types, the scale type, the voltage mesh kind and the current-density units, so the UI layer does not line up with the contracts it depends on. I want the view model, and the probe, violation and density helpers that have the same mismatch, to use the contract names. Every existing behaviour must stay as it is: scale switching, arrow mapping, equipotential lines and unit selection.

The visualisation view model chooses behaviour by switching on several enums. SelectedVoltageHeatmapDisplayMode picks between an absolute-volts path and a percent path for scale ranges, contour ranges and equipotential points. GetCurrentDirectionArrowsType folds two check boxes into one arrow type. The density and voltage scale handlers label a range Auto when it matches the full range and a hand-set type otherwise. Four places ask VisualisationSettings.GetRangeForAutoModeByCurrentNet for the current net's voltage range by mesh kind. The board-unit handler picks a current-density unit from the "mil" designator. Each of these uses a member name (PotentialV, PercentPDN, OnlyBorder, Allowed, Disallowed, BorderHardcoded, Custom, PotentialDistribution, MilSquareMil, MillimetriSquareMillimetri) that probably no longer matches what the contracts declare.

The cause is drift between the UI and the contract enums. The probe and violation view-model items and DensityValueHelper have the same problem under yet other names, such as MeshKind.Voltage, ProbeKind.Difference, ViolationType.CurrentDensityMesh, CurrentDensityUnit.A_mm2 and AmpsPerKilosquareMils. So this is one consistent rename across the UI and not a local fix. The target names are Absolute and Percent for the display mode, Manual for the scale type, VoltageDrop for the mesh kind, and APerMM2 and APerMil2 for density. The arrow types become DrawWithSuppression, DrawWithNoSuppression, NoDrawSuppressionOn and NoDrawSuppressionOff.

I could add aliases or conversion shims in the UI to bridge the old names, but that keeps two vocabularies alive and invites the same drift again. Renaming the references keeps one source of truth in the contracts. Only identifiers change, so every branch keeps its meaning.

The mapping has to stay one-to-one, and the arrow truth table is where a slip would be easy. Arrows with suppression stay first, then arrows without, then no arrows with suppression, then neither. The doc comment on GetCurrentDirectionArrowsType names the old members, so I'll rewrite it in the new terms. For the range lookups, all four calls must move to MeshKind.VoltageDrop so that the scale, contour and equipotential conversions read the same range. If one call kept another kind, the percent and volts conversions would disagree. The "mil" check stays exact and case-sensitive, and anything else still selects the millimetre unit. I also want the Auto-versus-Manual test using ScaleCompareEpsilon to keep its comparisons untouched, with only the non-auto result renamed.

Beyond this file, the probe item compares ObjectKind against VoltageDrop in its Object text, its value formatting and its descriptions. It also switches on ProbeKind.Diff. The violation item switches on VoltageDrop, CurrentDensity and ViaCurrent. DensityValueHelper's conversion factors and unit strings stay as they are under APerM2, APerMM2 and APerMil2. XAML bindings or converters that name these members probably need a look too, and so does any serialized settings data that stores VisualScaleType by name.

Tests should pin the behaviour that the renames could quietly break. DensityValueHelper should turn 1e6 A/m² into 1 in APerMM2 and into 6.4516e-4 in APerMil2, convert 2 A/mm² back to 2e6, and label APerMil2 "A/mil^2". The engineering-string formatting can be checked as well. A test on IsVRMDevice for the regulator and non-regulator device types fits alongside it. I would also like a direct check of GetCurrentDirectionArrowsType for all four combinations of its two inputs, since that mapping is entirely in this view model.